AutomationTestLogger asks for its own automation-specific date/time interface, while the rest of the game uses the shared IDateTime clock that the container binds. The logger should take the same clock as everything else, so it resolves from the one binding and tests can fake time in one place.

Right now the `_dateTime` field and the constructor parameter are typed as `Interface.Primitives.IDateTime`. Inside `Lanvania.Automation`, that name probably resolves to a separate automation-only interface. The new ClientInstaller binds `IDateTime` to `SystemDateTime`, and ActivityTimer takes the same `IDateTime` from `ValneRex.Primitives`. So the logger depends on a type that likely has no binding, or would need a second, duplicate clock binding. I'd rather point the logger at the shared interface than bind or adapt the old one. That keeps a single source of "now".

The bare name `IDateTime` has to resolve to the shared type. The file probably needs a `ValneRex.Primitives` import, and I need to make sure no other `IDateTime` in scope makes the name ambiguous. Whatever the logger reads from `_dateTime`, likely `Now`, has to exist on the shared interface with the same meaning. Other files that construct AutomationTestLogger or implement the old interface still need a look. A test should resolve the logger from the container, feed it a fake `IDateTime`, and check that its log timestamps follow that fake.